Generating icons leaks GDI+ objects: resized copies, bitmap copies, image attributes and the intermediate layers built while compositing folder icons are never released. Long or repeated runs pile up handles and memory, and can end in out-of-memory errors from GDI+. Also, writing an icon over an existing, larger file leaves the old file's trailing bytes in place, so the result can be a corrupt icon. Every temporary image should be released once it is used, and an overwritten icon file should contain only the new data.

Several methods create disposable GDI+ objects and drop them. The loop over `resoluciones` gets a fresh bitmap from `Redimensionar` on each pass and never disposes it. `ConvertirAIcono(Image, string)` passes `new Bitmap(imagen)` straight into the stream overload, so that copy is never disposed. `Redimensionar` builds an `ImageAttributes` for the flip-tiling wrap mode and never disposes it either. `PintarIcono` allocates a 256×256 `mezcla` bitmap as a working surface. The folder compositing chains `Combinar` calls but only keeps `carp`. The body layer (fondo1 plus carpeta) and the stacked result that is then combined with `final` are overwritten in `c` and lost, and `solapa` and `carpeta` are never released. Each of these keeps a native handle until the finalizer happens to run.

The fix is to use `using var` where the object's lifetime is one scope, and explicit `Dispose` calls in the compositing method. There `c` is reassigned, so a `using` on it cannot work. I keep each intermediate in its own local so it can be freed after the final combine. A null result from `Redimensionar` is fine under `using`. I still need to check two things. First, that `mezcla` is only a scratch surface and not the image `PintarIcono` returns. Second, that `solapa` and `carpeta` are made inside this method and not handed in by a caller who expects to reuse them. I update the ownership comment to match. The icon file stream changes from `OpenOrCreate` to `Create` so an existing file is truncated and no stale bytes follow the new icon.

Tests should overwrite an existing, larger icon file and check that the result is exactly as long as a freshly written one and still decodes. A loop of repeated conversions and folder compositions should run without GDI+ handle counts growing.